Several identifiers in the time-line save data code are hard to read. The per-time-line conversation dictionaries are called SSCovAllTimeLine and DMCovAllTimeLine, where "Cov" reads like a typo for "Conv" (conversations), beside SSThrowAllTimeLine, DMThrowAllTimeLine and the SSaiConversationsHad field. The world-state lookup for SlugBase characters uses the opaque locals beA and sts. I want these names to say what they hold so the save logic can be read and maintained more easily. Runtime behaviour and the existing save format must not change.

The code that picks the effective world state reads MenuHooks.CurrentName. If SlugBaseCharacter.TryGet finds a character for it and GameFeatures.WorldState.TryGet finds that character's world-state list, it takes the first entry whose index is not -1. The out variables are named beA and sts. Neither name tells a reader that one is a SlugBase character and the other a collection of world states, so the lambda `sts.First(i => i.index != -1)` is harder to follow than it needs to be. I want to name them character and worldStates. These are locals, so the rename stays inside that method.

The misc world save extension keeps five per-time-line dictionaries under the FEATUREKEY "COSMOSMISC". Two of them, SSCovAllTimeLine and DMCovAllTimeLine, hold conversation counts. SSCovAllTimeLine feeds data.SSaiConversationsHad through LBS.LoadData and is refilled from it through LBS.CopyData. "Cov" looks like a misspelling of "Conv", and it sits badly next to the Throw dictionaries and the SSaiConversationsHad field it mirrors. Renaming them to SSConvAllTimeLine and DMConvAllTimeLine makes the pairing obvious. I am not adding new abbreviations, and I am not reshaping the fields into a structure. That would be a larger change than a naming cleanup needs.

The serialized form has to stay compatible. Loading finds the entry that starts with FEATUREKEY, splits it, and reads the dictionaries by position from ds[1] to ds[5]. Saving writes them in the same order, joined by "<mwP>" and closed with "<mwA>". Field names never reach the string, so renaming them cannot break existing saves, as long as I keep the order of the LoadFromString, AddDefault and SaveToString calls exactly as it is. I will touch every use of each field and change only the names, not the order or the arguments. The surrounding logic also stays as it is: the SL oracle state handling, the removal of stale FEATUREKEY strings from unrecognizedSaveStrings, and the dev-mode logging.

The two dictionaries are public fields on the nested save-data class. I still need to search the project for any other reads or writes of SSCovAllTimeLine or DMCovAllTimeLine, for example in oracle conversation hooks, and rename those too. A missed reference will fail at compile time rather than silently, which is convenient. Reflection or string-based access by field name would not be caught that way, so that search matters too. Since I am already tidying names, I am also doing the same kind of cleanup elsewhere. In GravityHud the loop variable `_circle` becomes `other`, which avoids the near-clash with the removed `circle`. An IL-emitted no-op delegate gets named parameters (room, pos, vel, waterColor) in place of `_`, vector2, vector3 and arg3. Neither of these changes behaviour.

The only real risk is a typo that swaps two dictionaries, such as loading DM data into an SS field, or a half-finished rename. Because load, default-fill, copy and save each touch the fields in a fixed sequence, I will check each site against its Throw neighbour to make sure the pattern still matches.

For testing, the key property is round-trip stability. A save written before the rename should load into the same dictionaries afterwards. The same save should also produce an identical "COSMOSMISC" string when written again. A test that serializes known dictionaries, parses them back, and compares all five entries would pin that down. A quick check that a SlugBase character with a WorldState feature still resolves to its first non -1 world state covers the renamed lookup.